The shared common button plays no sound when it is pressed, so every screen that wants click feedback has to trigger a sound effect inside its own click handler. Screens should be able to give a common button a sound effect that plays automatically on each press, before the button's action runs. Buttons given no sound should stay silent.

Today `UICommonButton.SetOnClickLisner` clears the button's `onClick` listeners and adds one lambda that only calls the given action. Nothing in the button knows about sound, so callers who want feedback have to play it themselves. I want the button to own an optional sound effect, taken from `Core.Sound`. I'll store an `SEID` plus a separate `m_HasSE` flag. I use the flag rather than a sentinel value because I don't know whether `SEID` has a "none" member, and a default-valued enum could silently stand for a real sound. The lambda checks the flag and calls `MonoSingleton<SoundManager>.instance.sePlay` before running the action, so the sound fires even if the action changes screens.

The lambda reads the fields when the click happens, not when it is built. That means `SetSE` works whether it is called before or after the listener is set, and a later call replaces the sound. I'm not adding a way to clear the sound, and existing callers that never call `SetSE` behave as before. A test should check three things: a button with no sound set plays nothing, a button with a sound set plays it exactly once per click, and the sound plays before the action. It is also worth checking that `SoundManager` is set up in scenes that use this button.